Running SchemaGen with --upgrade from an older schema fails when a UK DPP row's AS11 metadata has no video stream info. No frame rate is found, and the duration migration crashes. Those rows should still upgrade. Their programme duration string should be kept and their duration worked out without a frame rate, so that existing databases can be upgraded.

In both places where the upgrade works out durations from the timecode strings, the code builds a nested SQL query. The query goes from a UKDPP row, or an AS11 row in the second loop, to its video stream frame rate. The code then takes List<double>()[0]. If the metadata has no video stream info, the list is empty and indexing throws, which stops the whole upgrade. The existing comment even notes that no rows makes the index throw. I plan to use FirstOrDefault, which needs System.Linq, so an empty result gives 0. A per-row try/catch or a separate count check would also work, but a default of 0 is shorter. It also matches what GetDurationFromTimecode should probably do with a zero rate, which is to count only the frame field. I still need to check that it handles 0 without dividing by it.

The upgrade test should cover a UkDppType with no stream info. It should start from schema 9 so this step runs, and assert that the upgrade exits 0. It should also assert that TotalProgrammeDuration stays 10 and TotalProgrammeDurationStr becomes "10".